In this certificates code, several local variables have misleading names. The import dialog is held in a variable called `cert` even though it is a dialog, and the local-machine certificate storage is called `user` even though it opens the LocalMachine "MY" store. This makes the code confusing to read next to real certificate variables. The variables should be renamed so each name says what it holds. Behaviour must not change.

In three places the local names do not match what they hold. The lambda that handles `List.ImportCertificate` creates an `ImportCertificate` dialog as `cert`. The public `ImportCertificate()` method does the same and then reads `cert.Certificate.SerialNumber`, which reads oddly as a certificate inside a certificate. In `List_Shown`, a `TElWinCertStorage` is named `user`, yet its `AccessType` is `atLocalMachine` and it adds the "MY" system store. Inside that loop a real certificate is also called `cert`, so the same name means two different things in this class.

I'll rename the dialog variables to `dialog` and the storage to `storage`. I'm keeping the loop's `cert` as it is, because it really is a `TElX509Certificate`. Each variable lives only inside its `using` block or method, so nothing outside needs to change. I'm also leaving the rest alone: the brace-less `using` wrapped around an `if`, the odd `for` loop with its increment inside `get_Certificates(i++)`, and the `ImportCertificate()` method whose name clashes with the dialog type. Changing any of that would turn a rename into a behaviour or API change.

There are no tricky cases, but I must catch every use of each old name, including `Certificate != null` in the condition and the `SerialNumber` read. A missed one would either fail to compile or bind to something else. Since only names change, the existing tests should still pass. A quick run of the import flow and the list display is enough to confirm nothing moved.